In two places where the object-target choices are built, the TO_ALL_BY_TEMPLATE branch stores the filtered template query in a temporary local named rt and then returns it on the next line. The sibling branches return their queries directly. These two branches should read the same way as their neighbours, with the same filter, the same results and the same laziness.

Both switches map an OBJ_TARGET_TYPE to a source of choices. TO_ALL_BY_CATALOG returns its LINQ expression directly, and TO_ID returns its expression directly in the lower switch. Only TO_ALL_BY_TEMPLATE first assigns the Where query over TemplatesManager.Instance.Items to a local, rt, and then returns it. In the upper switch the filter reads IsArea, and in the lower one it reads isArea. The local does nothing: it is not inspected, not materialised and not reused. It is one more name to read, and it is declared inside a case of a shared switch scope, so it also blocks any later case from reusing the name rt. I will inline the expression into the return statement in both places.

I am not refactoring further. For example, I am not pulling the repeated template-type predicate into a shared helper. That would change more surface than this tidy-up needs, and the two copies read different members (IsArea versus isArea). The predicate stays untouched, including its chained comparison cc.Type == TEMPLATETYPE.AREA == IsArea and the non-empty Name check. The result is still an unevaluated IEnumerable, so when and how often it gets enumerated does not change. No caller needs to change. A test only needs to confirm that TO_ALL_BY_TEMPLATE still yields the templates matching the area flag that have non-empty names, for both the area and non-area cases.